When a stock import brings in an outgoing ("OUT") movement, the goods are shipped, but the sale value recorded for the shipment is wrong. It should be the item's sale price times the quantity. Instead it is whatever SalePrice the shared stock object in the import loop happens to hold, which may be zero or another item's price. As a result, turnover figures per bin come out wrong. Imported outgoing movements should be valued at the sale price of the item actually being moved.

In the import loop, each movement in _mvmtList is checked against TransList by TransID. After that, the code reuses one _stock object and only assigns StockID from the movement before passing it to ReceiveGoods or ShipGoods. For "OUT" movements the sale value passed to ShipGoods is _stock.SalePrice times Quantity. Setting StockID alone does not load the item, so SalePrice is stale. It is either the default or left over from an earlier movement for a different item. The existing comment says as much. So the item's turnover in the bin is recorded wrongly.

The fix I intend is to build a fresh cStock from _connectString for each movement, set its StockID, and call Refresh so the item's stored fields, SalePrice among them, are read before ShipGoods uses them. A fresh object avoids any state carrying over between movements. I could refresh the shared instance instead, but I'd rather not depend on Refresh overwriting every field cleanly. The "IN" path also gets a fully loaded item, which should be harmless and probably more correct. _bin stays as before, with only BinID set. I'm not changing that here, but ShipGoods and ReceiveGoods may deserve a look later. The extra read per movement costs one lookup. The stock counter advance and the TransID duplicate check are unaffected. I'll reword the comment to say the price is the one just read for this movement's item.

For a test I'll create a company, a bin, and an item with SalePrice 4.75 and a stock level of 10 in that bin. Then I'll import one OUT movement of quantity 2 through onImportStockTrans and onDoImport. The test should confirm the level drops to 8 and that ToAT for that bin is 9.5.